The options and audio tests build their own stripped-down scene by hand. They reflect over OptionsManager's fields to create sliders and toggles and pair the toggles into groups. That setup can drift from the race scene the example's host actually builds, so the tests may pass against a scene nobody ships. The tests should run against the real race scene and its real options panel.

Right now the Options helper loads a scene whose delegate calls Data(), makes a MainCamera with Bloom and Vignetting, adds a Sun light, and creates an OptionsManager. It fills every UISlider and UIToggle field through reflection and assigns toggle groups as 1 + toggles++ / 2. That encodes guesses about how the panel is wired, such as the toggle grouping, instead of using the wiring the host scene builder produces. Scenes.Build(1) already builds the race scene with a camera carrying Kino.Bloom and Vignetting, plus a Sun light and, probably, the options panel. So I'll load that scene and then look up what the tests need: PersistentData, the Light and the OptionsManager via FindObjectOfType, and the camera's Bloom and Vignetting through Camera.main. Once reflection is gone, System.Reflection can go too. I'll add an alias so Object resolves to UnityEngine.Object and not System.Object.

The race screen tests should move to the same scene at the same time. That means Scenes.Build needs the camera to carry an Animation component, which the old hand-built race scene added. One thing still needs checking: FindObjectOfType(typeof(Light)) only works if the scene has exactly one light. The existing assertions on bloom, vignetting, sun and the options controls should still pass against the built scene. That would confirm the real panel behaves the way the old fake claimed.